Two problems with this curve member class. First, its begin and end nodes are taken from the first and last entries of the whole-model node collection passed to the constructor, not from the member's own node list. A member can therefore report endpoints that do not belong to it. Second, GetHashCode hashes the node, segment and internal-node lists by reference, so two members that compare equal can still produce different hash codes. That breaks dictionaries and sets that hold members. Begin and end nodes should come from the member's own nodes, and equal members should hash the same.

Right now the constructor assigns BeginNode from allNodes.First().Value and EndNode from allNodes.Last().Value. allNodes is a keyed collection, probably covering every node in the model. So the endpoints depend on whatever entries happen to sit at either end of that collection, not on the member's definition. The member's own ordered node list is already stored in Nodes. The fix is to read BeginNode and EndNode from Nodes.First() and Nodes.Last(). After that, an empty node list throws at First, and I'll update the comment to say so. The note about a null allNodes throwing before any member is set no longer holds for these two lines. Whether allNodes is still needed elsewhere in the constructor is something I still need to check.

The hashing problem comes from using EqualityComparer<List<Node>>.Default and EqualityComparer<List<Segment>>.Default. List<T> does not override GetHashCode, so those calls give reference hashes. The comment on the method even admits that equal lists in different instances can hash differently. If Equals compares these lists by content, which I should confirm, this breaks the hash contract. I'll add a small private generic helper. It returns 0 for a null list and otherwise adds up each element's default hash in an unchecked sum. It is used for Nodes, Segments and InternalNodes, and all the other fields keep their current comparer calls.

I'm choosing an order-insensitive sum on purpose. It stays correct whether Equals compares the lists in sequence or as sets: reordered lists may hash alike, which is allowed, while equal lists can never hash apart. An order-sensitive combine would be slightly stronger, but it would be wrong if Equals turns out to ignore order. Null elements are fine, because the default comparer returns 0 for null. The unchecked wrapper stops overflow exceptions if the project builds in checked mode. The element hashes depend on Node and Segment having content-based GetHashCode overrides, and I'll need to check those types.

Tests should cover two things. First, build a member where the member's node list and allNodes have different first and last entries, and assert that BeginNode and EndNode match the node list's ends. Second, build two members from separately allocated but element-equal lists, and assert that they are Equal and have identical hash codes. A case with a null list would confirm that hashing does not throw.